The table extender tracker no longer lines up with the types it talks to. It calls coordinator hooks and row-listener callbacks by names that do not match what the `DataSetCoordinator` and the `IRowChangeListener` interface now expose. It also asks the column lock's state for its columns through accessors that no longer fit. As a result the tracker does not build against the rest of the project. Once that is fixed, the tracker must still report state changes to its coordinator, forward row, clear and column events to its listeners, and reject nulls on a locked column as it does today.

Today the tracker's three toggles each notify the coordinator. The first one, guarded by `value != this.pending`, calls `OnAutoFetchChanged`. `SetEnabled` calls `OnEnabledChanged` on both its true and false paths. `SetSerializable` calls `OnSerializableChanged`. The coordinator's internal methods are now `OnTrackerEnabled`, `OnTrackerActivated` and `OnTrackerDisabled`, and they take the tracker and read `IsPending()`. So the tracker's calls point at members that are not there. The listener loops have the same problem: they call `OnRowChanging`, `OnRowChanged`, `OnTableCleared` and `OnColumnsChanged`. The listener interface probably now names these `RowChanging`, `RowChanged`, `TableCleared` and `AvailableColumnsChanged`, and I still need to confirm that against its declaration.

I plan to retarget each call at the matching member rather than add shims with the old names to the coordinator or the interface. Shims would leave two names for one hook, and every other caller is already being moved to the new names. The mapping I follow is the one the coordinator's methods imply. The auto-fetch-style setter goes to `OnTrackerEnabled`. Both branches of `SetEnabled` go to `OnTrackerActivated`. `SetSerializable` goes to `OnTrackerDisabled`. I leave the guards and the bookkeeping around them alone: the `suspendCount` decrement, setting `pending` before notifying, and the rule that false only clears `pending` and notifies only if it was set. I also keep `OnTableCleared` reaching the coordinator before any listener, and keep the column-change loop iterating a copied snapshot. That copy matters if a listener unsubscribes while the loop is running.

The null guard needs the same kind of fix. It currently checks `columnLock.State.GetColumnCount() == 1` and `GetColumns().Contains(args.Column)`. The lock state now exposes a `NullableColumns` collection, so I count and search that instead. The behaviour should stay the same: throw `NoNullAllowedException` when a lock exists, the value is null per `StringHelper.IsNullValue`, exactly one column is in that set, and the changed column is that one.

Tests should pin down several things. Each setter reaches the expected coordinator method only when its guard holds. A clear notifies the coordinator before any listener. Every listener receives row-changing, row-changed, cleared and column events. Removing a listener during a column-change notification does not break the loop. Writing a null into the single locked column throws, while a non-null value, or a column outside that set, does not.